In the product list screen, the filter button does nothing: its handler is empty. Users should be able to pick one or more dish categories and see only the dishes in those categories. Clearing the filter should bring the whole list back, and picking no categories should mean showing everything. Without this, long menus are hard to browse.

Today `ShowFilterDialog` is wired to the filter button but has an empty body, so tapping it has no effect. The screen holds a single `productExList` that feeds `SetAdapter`. If I filter that list in place, I lose the dishes that were filtered out, so I need to keep the full list aside. I'll capture it lazily the first time the dialog opens, since that is when the loaded list is known to be there. I'll build the category options the same way, from the distinct non-null `Product.Category` values, so the checked state carries over between openings instead of being rebuilt each time.

Applying the filter keeps the products whose category is among the checked names. If no names are checked, it keeps everything. Then it resets the adapter and hides the busy indicator. Clear unchecks every option and then applies, which gives back the full list. Null lists and products with a null `Product` need guarding. One open question is whether anything else reloads `productExList` later, such as a refresh or the stop list, and leaves `productExListAll` stale. That still needs a look. A test should check that choosing a category narrows the names shown in `lvProduct`, and that clearing restores the full set.